When settings.json, license.txt or recent.json can't be read at startup, the kernel sets the file aside and goes on with defaults. The user is never told. Their theme, recent files or licence just seem to vanish. Each of these services already knows its load error, but nothing reaches the user. The shell should be able to show a notice for each file set aside at startup, so the user knows what happened and where the old file went.

Today the kernel registration builds Settings, Entitlements and RecentFiles in factory lambdas. Each gets its path under appData and is handed straight back to the container. Each service exposes a LoadError string, which is probably non-null when its file was set aside; the tests check that it mentions "kept as settings.json.unreadable". Nothing reads that property, so the error stays inside the object. There is already a Notices service in the container with a Say method and a Said list, and that is where the shell looks for things to show. The fix is to wrap each of the three factories in one small generic helper. The helper takes the service provider, the new service and a selector for its load error. If the error is there, it resolves Notices and calls Say, then returns the service unchanged.

I prefer this to having each service take Notices in its constructor. The services stay free of the container and can still be built on their own, as the Settings tests do with just a kernel and a path. Doing it in the factory also means the notice is said exactly once, when the singleton is first resolved. It is not said when nothing was set aside. Notices are ordered by resolution order, not registration order. The test breaks both files, resolves Settings and then RecentFiles, and expects Said to equal the two LoadErrors in that order. It also checks that the broken file is renamed with an .unreadable suffix, and that the next change writes a good settings.json.